The app still uses the "MDrive" name: the main window is titled "MDrive Parameters", and saved parameter files use an MDrive root element. It should use the generic "Drive" naming throughout, so the window title and the saved-file format match the product naming.

Right now the main form's Text is "MDrive Parameters". The RestoreFile doc comment describes a saved set as an MDrive root element holding one child element per mnemonic, such as MM. The test RestoreShowsSavedFileOutOfTableInRed writes a temp file with an MDrive root and then restores it. I'm renaming this to "Drive": the form title becomes "Drive Parameters", the doc comment's example root becomes Drive, and the test's sample file uses a Drive root, so the fixture matches the format the app now describes.

The test doesn't need to change anything else. It should still show that a restored value outside the table, such as the RC of 33 in the fixture, is shown in red. One thing I still need to check is whether RestoreFile or the matching save routine looks up the root element by name. If it does, older files with an MDrive root probably won't load unless I keep accepting that name, so that code may need a small change too.